Mods can already ship add-on items (.citem) and skills (.cskill) under their Addons data folder, but there is no way to ship a plugin. The catalog always ends up with no plugins. The console and API plugin commands therefore have nothing to act on, and even if they did, no game enhancer would sit behind them. Mod authors should be able to describe a plugin in a document in that folder and get a real in-game enhancer with its own item and icon that costs slots. Its obtained and enabled state should survive saving and loading like the rest of the game.

Initialize walks each mod package's Addons folder and handles two extensions. A .citem becomes an ItemRegistration, and any other file that isn't a .cskill is skipped. Every id gets claimed in one shared space. The catalog is then built with Array.Empty<PluginDefinition>() in the plugin slot, and InstallItems runs in the prefix just before RCP.initScript. So the plugin API in AddonRuntime has always been empty. The state store is also session-only, so nothing a player obtains or enables would last past a reload.

The first need is a third document kind. I'll add a .cplugin extension next to the other two. It gets parsed into a document with Id, ItemId, TitleKey, DescriptionKey, Icon and Cost, and it goes through AddonDefinitionBuilder the same way skills do, so the icon image is resolved from the mod's resources and tagged with its owner. Plugin ids should call Claim on the same ids set so they can't collide with item or skill ids. A plugin's callback comes from OnEnable and needs the same rule as items: a type in the mod whose full name is the document Id. Reusing BehaviorTypeOf and ProviderOf keeps that rule in one place. Parse errors stay inside the per-file try, so one bad plugin is reported against its mod and the rest still load.

The second need is a game object behind each plugin. I considered faking enhancers inside the loader's own state. But AddonRuntime's new SetPluginEnabled relies on the game's slot check through CLAPI.Game.Enhancers, so each plugin has to be a real ENHA.Enhancer. I'll key it as cl_plugin_<id> so it can't clash with vanilla keys. Its item is Enhancer_<key>, presumably the shape the game uses for enhancer items. InstallPlugins should run right after InstallItems, in the same prefix, because that is when NelItem.OData exists. It must do nothing if either the catalog or OData is null. It has to be idempotent, because initScript may run more than once. So it only creates the item entry when NelItem.GetById(itemKey, true) finds nothing, and only adds to ENHA.AEh when ENHA.Get(key) is null. Each plugin gets its own try, so a failure names that plugin and the others still install. Then AliceIconAtlas.EnhancerFrame places the icon.

Persistence comes from the state store being backed by AddonSaveData through SaveRuntime. One catch is that SaveRuntime probably only round-trips types it already knows about when a save is read. So Initialize should touch SaveRuntime.Get<AddonSaveData>() right after building the catalog, making sure the first save load already carries the add-on state. I still need to check how SaveRuntime discovers types, to confirm this early touch is actually needed and is enough. The log line should count plugins too, and the header comment should describe .cplugin and the enhancer key scheme.

One edge case is Cost. The document defaults it to 1, and whatever it holds is passed straight to the Enhancer constructor. I'm not validating it here, and I should check how the game treats zero or negative costs. Another is a plugin whose enhancer already exists from an earlier pass. The Get check means its cost won't be updated in that case, which is fine within a session.

Tests should cover the following. A .cplugin file ends up in catalog.Plugins and its id clashes with an item of the same id. A malformed plugin is reported without dropping its siblings. OnEnable wires up the callback mapping. Running InstallPlugins twice leaves exactly one enhancer and one item per plugin. Obtained and enabled ids survive a save and load, and are cleared on a new game.